RpcRemoteCore.Disconnect orphans every proxy, then swaps in a brand-new cache dictionary while it holds the lock on that dictionary. A caller already waiting on the old dictionary can take the lock and then work on the new one. Disconnect should reset the cache without breaking the locking.

Disconnect walks every proxy in _groupProxyDictionary, marks each one orphan, and then assigns a fresh Dictionary<Guid, Dictionary<Guid, RemoteProxy>> to the field. The comment there states the problem itself: the field is the object being locked. A thread blocked on the old instance wakes up holding a lock on an object nobody else uses any more. It then reads the field again and touches the new dictionary, and another thread may have a proper lock on that one. So two threads can change the cache at once.

The fix I want is to keep the same instance and call Clear() on it inside the lock, so everyone keeps locking one object. A separate private lock object would also work. But Clear() is the smallest change, and the existing locking code probably stays as it is. The comment wording changes from "replaced" to "emptied". Clearing only the outer dictionary is fine, because the orphaned proxies are not reached through it afterwards. A test should check that proxies returned before Disconnect are orphaned, that a request after Disconnect gets a fresh connected proxy, and that the cache object is the same instance afterwards.